On the A230 journal entry screen, a 摘要 typed key by key that wraps past its two-line cell can crash the program. This happens when the text grows long enough that the cell editor scrolls down. The crash comes either while typing or when Tab or Enter leaves the cell. The text the user typed is lost, and the line cannot be stored. A long summary should behave like a short one. It should be kept when Tab or Enter leaves the cell, the cursor should move on, and the journal line should be stored with that summary.

The grid's editor is a TextBox. It is refilled from the current cell's value while m_EditorChanging is set, and m_Editor.Text is assigned directly. Nothing touches the selection first. When a 摘要 wraps, Mono's TextBox can be left with a selection that spans the wrapped lines. Replacing the value under that selection makes Mono fail, probably on an index into the old layout. That is the crash when Tab or Enter moves on. I plan to collapse the selection to the start with m_Editor.Select(0, 0) before setting Text. This is cheap and harmless on .NET as well.

There is a second failure in the key-press limit check. It builds the remaining text with Text.Remove(SelectionStart, SelectionLength). On Mono, SelectionLength also counts the line feeds added by wrapping, so the length can run past the end of the string and Remove throws. I could clamp the length against Text.Length. Counting SelectedText.Length is better, because it matches the characters actually selected. A clamp could still give the wrong count mid-string. Both fixes are comments plus one line each, and I'll keep the Japanese comments explaining the Mono behaviour.

The test has to type the way a user does. Setting editor.Text would skip both paths, so each character must go through WndProc as WM_CHAR (0x0102), which drives the KeyPress limit check. I'll run it twice, leaving once with Tab and once with Enter. Each time I re-enter RemText by click and check three things: InputRow stays 0, the cell holds "r7 supplies out", and the input has left RemText. No dialogs should appear. Then I fill LeftMoney, confirm one slip is stored, and read back the stored Summary through BCJournal.